The window that lists an access group's users, where users are ticked for removal from the doors, shows a blank Full Name column and a blank department column. Those columns should show each user's name and department so people can tell the ticked users apart.

Access_GetUserDisplay currently selects only u.* from users, joined through accessgroup_user. The grid's Full Name column reads FieldName UserName, and no column of that name is returned, so it stays empty. The department column likely has the same problem. I could rename the grid's field bindings, but the grid is the consumer here. It is simpler to have the query return exactly what the grid binds to. So I alias u.Name AS UserName and add a Department column from department.

That join has to be a LEFT JOIN, with COALESCE to an empty string. An inner join would silently drop users who have no department, or a stale DepartmentID, from the list and from removal.

In the existing test, after ticking both rows, I will pin that row 0's UserName equals the name the setup gives user 1320001, "s38r 1320001". The cleanup also has to delete userinfo rows for 1320001 and 1320002, not just users. The setup's user creation probably leaves rows there, and leftovers could break reruns. A Department assertion could come later.